Reopening the 1v1 match window after an earlier match or a cancel shows stale state: the waiting count resumes from a leftover fraction, and the label and magnifier hidden by the previous match stay hidden. Each open should start a clean count with both visible.

OnEnable runs on every open of the window. It currently hides hintMatchingPrefabs and branches on MapMgr.Instance.onevonetype. It never touches timer or matchTimer, so whatever they held when the window last closed carries over. It also never re-shows miao or fangdajing, so if a found match hid them, they stay hidden on the next open. Resetting these in OnEnable fits, because that is the single entry point every reopen passes through. The alternative of clearing them on cancel or on close would miss some exit paths. I zero both counters and set miao and fangdajing active before the type switch, so any branch still overrides them. Whether aidi also needs restoring still needs a look.

A test should find a bot, leave through Escape and the exit dialog's cancel, and reopen. After about 1.5 seconds miao should read "(1秒）", and cancelling should close the window.